The end-to-end gameplay test never logs in to Facebook and never uses the Share button on the finish-level screen, so the Facebook sharing path has no coverage. After a logged-in player finishes a level, pressing Share should post the game's stats link to the feed, and the test should verify this happens.

Today the scripted run closes the first popup, clicks `_playButton` and serves three times. It then captures screens around the rate-us popup and the finish-level view, and clicks `nextButton` and `buttonPlay`. The player is never logged in, so sharing would have nothing to post through. I will add a click on `_logInButton`, with a short wait, before `_playButton`. I will also add a `shareButton` click, with a one-second wait, right after the screen that shows `FinishLevelView`. The login click comes before the first "screen" marker and the share click falls between two existing ones, so the indices used by the existing `screens[n]` assertions still point at the same views.

The share goes through the Facebook layer, not the UI, so a screen dump cannot show it. Instead I will assert that the whole output contains the "FB :: feed share" line with the stats link prefix. This probably means the Facebook stub and the share handler in other files need to log that line and build the link from the local stat server. The wait after Share gives the post time to be logged before Next changes the view.